Building a preview image from a font that actually loads does not work reliably. Under libgdiplus, measuring with a font from the font loader reads memory that has already been freed. And when the image cannot be saved, for example because the target folder does not exist, the caller still gets an empty "success" result. A loaded font should produce a real PNG, and a save failure should come back as a "fail:" message.

The loader builds a Font from a PrivateFontCollection inside a using block, so the collection is disposed as soon as the method returns. The Font still points at that family, and any later measure or draw reads freed memory. That is why the existing test only uses a file that fails to load and shows the notice. The memory block from AllocHGlobal is also never freed. On the image side, the inner build method catches the exception, prints its message and returns normally. The public overload, which probably formats errors as "fail: file … can not build image, …", never sees it. I'll rethrow after logging so the overload reports it. Each collection has to live exactly as long as its font. Skipping the dispose, or keeping collections in a static list, would leak them. A ConditionalWeakTable keyed on the Font ties the two lifetimes together. The collection copies the font data, so the unmanaged block can be freed in a finally right after AddMemoryFont.

The test should draw DejaVu Serif to a PNG, expect "" and check that the bitmap has a nonzero size. It should then point at a nested folder that does not exist and assert the "fail:" prefix with the font path. The comment in the older test should now say only that loaded fonts draw as boxes. A loader test should force a GC before drawing with the returned fonts.